In the power gauge test inside TbTestInput, the sweep value is held in a local named just `a`. That name says nothing about what it holds, and the comment about when the direction flips has to refer to it. The variable should have a descriptive name so the ping-pong logic reads clearly. Behaviour must not change.

Right now the powerGauge block computes a single-letter local `a`. It is fTime / 3.0f when bPingPong is set, and 1.0f - fTime / 3.0f otherwise. That value goes to powerGauge.SetGauge, fTime advances by Time.deltaTime, and when the value goes above 1.0f or below 0.0f the code flips bPingPong and sets fTime back to 0. The logic is fine, but `a` hides the meaning. The comment explaining that SetGauge gets one value just past the end before the sweep reverses reads awkwardly, because "a" sounds like an article.

I'll rename the local to fGauge. The f prefix follows the file's existing convention (fTime, bPingPong), and the new name says that this is the gauge fraction. The rename applies to the declaration, both assignments, the SetGauge call and the two comparisons, and to the comment that names it. It is a local inside this block, so nothing else is affected. Behaviour stays identical: the overshoot past 0..1 and the reset of fTime are left as they are. No test is needed beyond checking that it compiles.